The procedure thumbnail refresh still reads the player's mode from the nested mode type inside ProcedurePlayer, which the player no longer uses. The thumbnail should stay cleared until the player has set up its content, as before, and should load once that is done.

The thumbnail refresh returns early while a model import is running. It also clears the image and returns while the player's mode is at or below Edit, because before that point the cache and loader it uses are not ready. The player now keeps its mode in the shared ProcedurePlayerMode enum from Synergy.SynergyAppState, and it has values such as EditLocked, UnLocked and DetailedPreview. So the old ProcedurePlayer.Mode comparison no longer fits. I'll import that namespace and compare against ProcedurePlayerMode.TransitioningOutgoing. I'll also reword the comment to say this means the content is not set up yet.

The check depends on the enum's order. I still need to confirm that every value at or below TransitioningOutgoing really means the content is not set up, and that the stopped modes and DetailedPreview sort above it. Otherwise the thumbnail would stay blank when a procedure is loaded but not playing. A test should pin down two things. The image is cleared in the early modes, and the thumbnail loads once the mode passes that threshold.